The test event handler that opens the BackgroundImage resource editor fails when the designer runs under Mono. It needs the property grid's editor service, and under Mono that is not found. The handler should work under both .NET Framework and Mono, so headless designer tests can run on Linux.

The handler builds a ServiceContainer around the design surface. It adds the resource editor form, then casts the result of jetPropertyGrid.GetDynamicField("gridView", null) to IWindowsFormsEditorService. Under Mono the PropertyGrid keeps its grid view in a field named property_grid_view, not gridView. So the lookup probably returns null, and the null-forgiving cast hides that until EditValue tries to show the dialog. I don't want to branch on runtime detection. Instead I'll try "gridView" first and fall back to "property_grid_view" with the null-coalescing operator, so the .NET Framework behavior stays the same. I'll add a comment noting it is Mono's name.

If both lookups return null, the container still gets a null service, as before. I'd rather not hide that failure. A test should drive this background-image path in a Mono designer session, like the new DesignerSession harness, and check that the image ends up on control.BackgroundImage.